The app never asks users to rate it. Once someone has used the app on at least two separate days, a rating prompt should appear one time only, never again afterwards. That way returning users are invited to leave a review without being nagged.

AttemptRecordLastViewedDate currently checks that the fragment's Activity is still usable through IsSafe(), then calls LocalCache.IncrementUsageDays() and ignores what it returns. So usage days are tracked, but nothing acts on them. This is the natural place to trigger the prompt. It runs only when a fragment is attached to a live activity, so a dialog built from fragment.Activity has a valid context. I use the count that IncrementUsageDays hands back and compare it against 2 rather than reading the count again. I still need to confirm that it returns the updated total and that it counts distinct days, not every call. If it counts calls, the threshold would mean "second screen view".

To keep the prompt one-time, I pair a persisted flag check with a marker set right after showing: LocalCache.IsRatingDialogShown() and MarkRatingDialogShown(). Both probably still have to be written in LocalCache. I mark it after ShowDialog so that one view never shows it twice. I also check whether ReviewDialog's constructor and ShowDialog fit this use. A test should cover three cases: no dialog on day one, one dialog on day two, and none on later days or repeated views.